When a manually opened ticket is linked to its RMA on the manual tickets page and the ticket is already served, a 3B13 shipping confirmation is generated. For orders that belong to OTM, that confirmation should come out as OTM's XML, as other OTM shipments are expected to. Today the manual linking path does not reliably produce it. The OTM order's confirmation should be written as XML carrying the transport information, and non-OTM orders should keep their current text file. This matters because OTM cannot use a confirmation in the wrong format.

On the page that links manual tickets, the code fixes `Per.Entidad` to "173" just before it calls `Per.Genera3b13` with the incidence id, the connection and the transaction. If that call fails, it throws. Nothing in that block tells `Per` which company database it is working against. The session already holds that value in `Session["sBase"]`. My guess is that `Genera3b13` needs the database to read the order's header, including whether `C3B11_Es_OTM` is set, and to pick the OTM XML writer over the plain FHL text file. Without it, the generator probably falls back to the text output, or looks at the wrong schema. I still need to check inside `Genera3b13` how the database is used. The fix on the page is small: set `Per.BaseDatos` from the trimmed session value next to the entity assignment, before the 3B13 call.

I set it there, and not deeper inside the generator, because the page is where the session lives, and the existing comment already marks that spot as where `Per` gets its context for the call. Reading the session from inside the generator would tie a reusable class to the web context. Hard-coding a database name would break other accounts. The `Relaciona` helper already takes a database argument, defaulting to "FH_CALRANEX", so other bases are clearly in play.

On the test side, `Relaciona` builds the scenario. It inserts the incidence detail, the `TicketManual` row and a `b2b_3b11cab` header. When the status is 3 it also inserts one `b2b_3b11det` line. It then logs in and drives the linking page. I add an `otm` parameter that defaults to 0 and write it into `C3B11_Es_OTM` through an `@otm` parameter. Existing callers keep inserting non-OTM orders without any edits. I have to pass `("@otm", otm)` to that second `Db.Execute` call, since the header insert lives there.

The existing served-ticket test checks that the 3B3 file exists for the RMA and that a `FHL_3B13_*.txt` file in the output folder contains the RMA. I keep that check, so the non-OTM path stays pinned to text. I then add a second run with status 3 and `otm: 1`. It asserts that some `FHL_3B13_*.xml` file contains the new RMA and a `<transportedBy>` element. The element check guards against a file that merely has the .xml extension but lacks the OTM transport content.

One edge case is that the assertion scans every XML file in `Salida`, so leftovers from earlier runs could match. Including the fresh random RMA in the condition keeps that from giving a false pass. The detail line is only inserted for status 3, which is the case exercised here, so the 3B13 has a line to read. I should also make sure the trim on the session value matches how other callers set the database, so the lookup does not miss on trailing spaces.